Administrators sometimes leave the AppSessionReconnectBehavior or AllSessionsDisconnectedBehavior group policy present but blank. Today the client treats a blank value as a name to look up: reading AppReconnectBehavior or AllSessionsDisconnectedBehavior then throws an ArgumentException instead of reporting that no behavior is configured, and everything that reads those preferences breaks over a harmless empty setting. A blank value should mean the same as an absent one, so the property returns null. Values that name no member should still throw as documented. The DisabledFeatures list should keep splitting on the single ';' character.

AppReconnectBehavior and AllSessionsDisconnectedBehavior both read a GroupPolicy value with RegScope.ALL. They pass any non-null string to Enum.Parse with ignoreCase true and return null only when GetValue() gives null. The `is { } value` pattern only screens out null, so an empty string goes to Enum.Parse, which rejects it with an ArgumentException. A blank registry value is a normal way to leave a policy unset, so a getter that throws on it is unfriendly to anyone reading these preferences.

The smallest fix is to tighten the pattern to `{ Length: > 0 }`. Empty then falls through to the same null branch as absent, and the rest of the expression stays as it is. I prefer this to catching the exception or switching to Enum.TryParse. Either of those would also swallow unknown names, and the doc comments promise that an unknown name throws. The case-insensitive parsing of member names such as Ask, Always, Never, Logoff and Quit is also unchanged. A whitespace-only value still has a length, so this check does not cover it; it still reaches Enum.Parse. The summaries say "an absent value gives null", and they should probably also say that empty counts as absent.

While here, DisabledFeatures calls Split(";") with a string separator. The documented contract is a split on the ';' character with no trimming and no removal of empty entries. Split(';') states that directly and should give the same pieces for this one-character separator. "A; B" still yields "A" and " B", as the comment describes. The null branch and the fresh list built on every call are unchanged.

Tests should pin down the following. An empty string for each enum policy gives null, and so does an absent value. A mixed-case valid name like "quit" parses to Quit. An unknown name such as "bogus" still throws ArgumentException. For DisabledFeatures, "AVBuffering;LoginScreenLongevity" should split into two entries that match the Features member names, and "A; B" should keep its leading space.